In the skins and weapons screens, an item whose purchase cost is zero cannot be equipped unless it has been bought first. This is confusing, because a free weapon's slot already looks unlocked. Pressing Apply on any free skin or weapon should equip it straight away, with no purchase step, so that free items behave the way the screen presents them.

At present, UIWeaponsPanel.OnApplySkin reads the saved data for the chosen WeaponDef and calls app.SetCurrentWeapon only when wData.unlocked is true. A weapon with purchaseCost 0 that has never gone through a purchase is still locked in its saved data, so Apply does nothing. Yet the slot treats a free weapon as unlocked. I want the apply path to agree with the slot, so I am adding "or skin.purchaseCost == 0" to that check. I prefer this to writing an unlocked flag into the saved data for free items: it changes nothing that is stored, and a cost that changes later is simply followed. The skins panel's apply path probably needs the same condition, and I still need to look at it.

In the meta tests, I set the item's cost to zero (gourmet for skins, fork for weapons), select it, press Apply, and assert that GetCurrentSkin or GetCurrentWeapon returns it. I then put the cost back to 500 or 250 and re-apply the first item. That reset matters, because the existing assertions that follow expect the item to be unowned, priced, and not equipped.